Looking up tasks fails in two places. A search that filters a property by a list of values does not match anything, or errors, because its values never reach the query. The searches for tasks completed or deleted within a date range break when they load each activation's link to its task. Both kinds of lookup should run and return the right tasks again, since the reports and lists built on them depend on it.

The value search builds its criteria text with placeholders like ":value0", ":value1", but fills the parameters dictionary under bare names, "value0" and so on. Every other query here binds with the colon included, for example `.Parameters(":start", start, ":end", end)`. So the data layer probably matches parameter names literally, and the numbered values are never bound. Stripping the colon from the SQL text would also work, but it would break the ":name" style every other query uses. I would rather add the colon to the dictionary key, and fix the comment so it names the placeholders the same way. The property name is still spliced into the text as is. The trailing " Or " trim still assumes at least one value, and I am leaving that alone.

The two activation subqueries, for Flags = 2 (completions) and Flags = 3 (deletions), call `Fetch("Owner")` before ordering by StartTime. The TimerActivation mapping probably calls that reference "TimerId" now, in step with the reworked TimerData, so "Owner" no longer names a fetchable member. I need to check TimerActivation's saved members to confirm "TimerId" is correct, and look for any other caller that still fetches "Owner". Tests should cover three cases: a multi-value property search returns exactly the matching tasks; a completed task inside the range is found and a deleted one is not; and a task with several flag-2 activations in the range appears once.